The item list HUD builds and measures its panels with bare integers: a position index of 0 when creating and sizing the item panel, and animation numbers 2 and 0 for the "new" mark and the sub-panel. Nobody can tell from these what they refer to, and they silently go wrong if the layout or animation list is reordered. These spots should refer to the intended named position and animations so the code reads clearly and follows layout data changes.

The item panel is created with createButton using position index 0, and GetHeight reads getRect for the same panel at index 0. The sub-object in the derived init is already attached with the named EPos.ITEM_RECT, so the panel's base position is probably meant to be that same item rectangle. The "new" mark comes from createPatanm with animation 2, and the sub object from createPatanm with animation 0. These numbers only work while the layout and animation tables keep their current order, and nothing ties them to what they mean.

I will use EPos.ITEM_RECT for both the panel creation and GetHeight, so the created position and the measured one cannot drift apart. I will also use the animation-list enum entries for the new mark and the note mark (EAnmLst.MARK_NEW and EAnmLst.MARK_ONPU). I still need to check that these entries exist in the file's animation enum. I also need to check that their values are 2 and 0, and that EPos.ITEM_RECT is 0. If they are, the result on screen is unchanged. If any differs, this is a real layout or animation fix rather than a rename, and I should look at it on screen. A simple test should build a list item, with and without bNewItem, and confirm that GetHeight matches the panel rectangle, that the new mark shows the right animation, and that the sub object sits where it did before.